When a player report finishes, the result pop-up shows the raw localisation keys as its header and body instead of readable, localised text. Players should see the proper translated "report received" or "report error" message, so the result is understandable in every language.

Right now the result pop-up code plays the pop-up sound and then sets ResultPopUpHeader and ResultPopUpBody straight to the localisation ids. It picks between the received and error ids based on _succeeded. A comment claims the view localises them, but the pop-up ends up showing the keys. The simplest fix is to resolve the strings in the view model through the _localisedStrings it already holds, passing the same conditional key to GetString. Then the properties carry display text. I don't want to teach the view to localise, because that would be a second path, and the view model already has the localiser. I also drop the misleading comment.

For the test, I build a PlayerReportViewModel with a fresh LocalisedStrings instance and an inactive result GameObject. I call OpenResultPopUp with _succeeded left at its default false. The test checks that the pop-up becomes active and that the header and body are the missing-key forms "[report_error_header]" and "[report_error_body]". That proves the values go through GetString and are not the raw ids.